Embedded resource serving is too loose. A request is treated as inside a mount path when its path merely begins with that path text. A file name matches any resource whose name begins with it. Only the exact file under the exact folder should be served, and nothing else.

Right now the folder check does `path.StartsWith(requestedPath, ...)` after trimming up to `startAt`, so a path like "assetsX/file" passes for "assets". `GetEmbeddedResourceFile` collects every manifest name that starts with the computed resource name, so asking for "site.js" also picks up "site.json" or "site.js.map". When two names match, the `Length == 1` check skips them. When only the longer one exists, that longer resource gets served. I'll require the folder match to end at a separator by appending "/". I'll also switch the resource lookup to an exact, ordinal, case-insensitive comparison, which drops the culture-dependent comparison there.

Trimming or normalising inputs wouldn't stop these partial matches, so I'm not taking that route. A bare folder path with no trailing segment will no longer match, which seems right since there is no file to serve. Tests should cover both cases. A request for a name that is a prefix of a longer resource must not return the longer one. A path whose first segment only begins with the mount name must not be treated as inside the mount. Differing case should still resolve.